When the GalbeRia test fixture's program fails to start or crashes early, the tests fail with a bare connection AggregateException, or can poll forever, and the process is left running. The fixture should fail clearly, include the program's output, and clean up after itself.

Right now the startup loop polls Url and swallows an AggregateException only while waited is under 60000 and _process has not exited. Once that filter stops matching, the raw connection exception escapes the constructor. That tells nobody why the server died, and Dispose never runs, so the child process and Proxy are probably leaked. A non-success response never enters the catch at all, so a dead or stuck server that still answers keeps the loop spinning.

I'll catch AggregateException unconditionally. After every attempt that doesn't break out, I check the timeout and HasExited. If either trips, I call Dispose and throw an InvalidOperationException that includes Output. Dispose can now run against a process that has already exited, so I guard Kill with HasExited. A test should start a program that exits immediately and assert that the exception carries its output and that nothing keeps running.